Adding an icon under an index lower than the current "used" value in the config lowers "used" to that index. Replacing an existing icon can therefore shrink the recorded highest icon index. "used" should only ever rise, so icons with higher indexes still count as in use.

Today AddIcon writes the new entry's index straight into the "used" attribute of Tools/Icons and then appends the icon node. The doc comment says "used" is the last index added, not a count. So whenever someone replaces an icon at a lower index, "used" drops. Anything that reads GetIconsUsed as the top of the icon range would then stop short of icons that still exist. The fix is to compare idx against GetIconsUsed() and only write "used" when the new index is strictly higher, so the value keeps the highest index ever added.

I'm keeping the append behaviour as it is. A duplicate index is still appended rather than replaced, and the file is still written once. The summary comment needs rewording to say "highest index". A test should add icons at a high index and then a lower one, and check that "used" keeps the high value. It should also check that a higher index still raises it.